The EnemiesKilled property on Gameplay ignores the value it is given. Every assignment adds one kill to the total and to the per-round count, so resetting it to zero counts a kill. The total should equal the assigned value, and the per-round count should move by the same amount.

Today the EnemiesKilled setter never reads `value`. It increments both `_EnemiesKilled` and `_EnemiesKilledThisRound` by one. "EnemiesKilled++" works only by accident, and "EnemiesKilled = 0" or any other direct assignment silently adds a kill instead of setting it. The doc comment even documents this behaviour. The fix is to store `value` into `_EnemiesKilled` and shift `_EnemiesKilledThisRound` by the delta, `value - _EnemiesKilled`. That delta has to be computed before the total is overwritten. This way increments still count one in both, and larger jumps carry through too.

One edge case: assigning a lower value, such as resetting to zero, now lowers the per-round count by the same delta, and it can go negative. Callers that reset the total probably need a look to see whether they should also reset the round counter separately. A test should pin down that ++ adds one to both, that assigning a value sets the total exactly, and that the round count changes by the difference.